When the MicLEVEL command payload is built, the level label is written at whatever length it happens to have, but the reader expects that field to fill a fixed 129-character slot. A short label leaves the packet shorter than the receiver expects, so it misreads the payload. The label needs to always occupy its full slot so the packet round-trips correctly.

Right now the payload builder adds each numeric field through C1Packet.ConvertNumberToString, passing a max parameter size. The label, though, is concatenated raw with `payload += this.TIMP013Bma360_MicLEVEL_LEVEL_LABEL`, and the comment beside it already says the reader expects a 129-character slot. Any label shorter than the slot produces a short packet, which probably throws the receiver's slicing off or leaves it reading past the end. The fix is to pad the label out to CTIMP013Bma360_MicLEVEL.TIMP013Bma360_MicLEVEL_LEVEL_LABEL_MaxParameterSize with NUL characters using PadRight, casting the size to int. I pick NUL rather than spaces because a NUL-filled slot reads as a C-style terminated string, and I keep the constant rather than a literal 129 so the builder tracks the declared size.

PadRight never truncates, so a label longer than the slot still overflows. That case needs a look: whether the setter caps the length, or whether the label should be cut here. A null label would throw, so I should check how the field is initialised. SetEPACommandPayload probably needs to strip trailing NULs when it parses the label back. A test should build payloads with an empty label, a short label and a full-length label, and assert that the label segment is exactly the slot size and that parsing the payload back gives the original label.